The EUROMAP 63 driver builds every file path in the share folder by gluing a hard-coded backslash between the folder and the file name. On a host where backslash is not a directory separator, the driver looks for and writes oddly named files instead of the real session request and response files, job files, report and alarm data files, and the subscription result file. Communication with the machine then quietly fails. Paths should be formed correctly for whatever platform the driver runs on, with no change in behaviour on Windows.

Today the driver forms each path as EUROMAP63Config.ShareFolder plus "\\" plus a name. That pattern appears in many places: the alarm data file read after an alarm job is created, the report data file in CheckReportFile and in the polling branch that calls DataAnalysis, the alarm file read after fresh report values are published, the current-alarm and GETID data files, the SESSnnnn.REQ and SESSnnnn.RSP files in the request routine, and _subResultFile, which is set to Result.dat during setup. On Windows this works. Elsewhere the backslash is an ordinary file name character, so File.Exists in CheckReportFile never finds the report. The driver keeps treating data as missing, and the request file is created next to the share folder rather than inside it.

The fix is to let the framework join the parts with Path.Combine. It uses the platform's separator. It also adds no second separator when the configured ShareFolder already ends in one, which the old code would have doubled. I prefer this to swapping "\\" for Path.DirectorySeparatorChar in each concatenation. That swap would fix the separator but keep the trailing-slash duplication and leave the same fragile pattern copied around. Normalising ShareFolder once at configuration time would not help either, because each call site still does its own joining. For the session files I keep "SESS" + index.ToString("D4") + ".REQ"/".RSP" as one file name argument, so the naming the controller expects stays exactly as it is.

Path.Combine brings a few differences I need to keep in mind. If ShareFolder is null it throws, where concatenation used to produce a path starting with a backslash. Each affected call site either sits inside an existing try/catch that logs the message, or the exception propagates as before. I still need to check that configuration never leaves ShareFolder null. If a DataFile value were ever rooted, Combine would return it alone and ignore the share folder. The data file names come from the job objects and are probably plain names, but I want to confirm that. Depending on the target runtime, Combine may also reject characters that concatenation let through.

The job writer class has the same problem. It writes every job file with ShareFolder + @"\" + jobFile.JobFile, so it needs the same treatment, or the driver would read from correct paths while writing jobs to wrong ones. Other drivers share the issue too. One example is the Syntec library load, which uses a backslash-relative path, and I want that resolved to a full path built from its parts. While I am here, the using for ZALVIRIO.SCADA.Common.Plugin in this file looks unused, so I drop it and let the build confirm that nothing depended on it.

I am deliberately leaving the timing and polling logic around these paths alone. That includes the sleeps, the stale-report check in CheckReportFile, and the response polling that waits for content longer than 5 characters. Only the way the path strings are formed changes.

A test should pin down the paths produced for a share folder given with and without a trailing separator. Each data, request, response and result path should have exactly one separator between the folder and the file name, and on a non-Windows runtime no backslash should appear. Session 1 should still map to SESS0001.REQ and SESS0001.RSP inside the folder. A round trip that writes a report file into a temporary folder and sees CheckReportFile find it would cover the read side.